The push helper always posts to a fixed JPush endpoint, in both the site send and the app send. Because of that, tests can't catch the outgoing request, and no deployment can redirect it. The endpoint should be configurable through app settings and fall back to the current address when nothing is set.

Both sendRequest and sendRequest_app build the same JSON body and post it to an address written into the method as a local string. A test has no way to capture the Authorization header or the body it sends. Right now the only way to check that the site keys and the app keys are used correctly is to hit the real service. I want to read the URL from ConfigurationManager.AppSettings["JPushUrl"] and fall back to the existing address with ??. That keeps behaviour unchanged wherever the key is absent. The alternative would be a new parameter or an overload, but that would change signatures that callers probably depend on. A setting keeps every call site as it is.

Both methods need the same change, or one of them stays untestable. An empty-string setting would not trigger the fallback, and I accept that. The test config has to set JPushUrl to a loopback address plus the site and app keys. A test should run an HttpListener on that prefix and assert three things: the request is a POST, each method's Basic credentials are correct, and the alias and alert land in the body.